Syncing Outlook contacts leaves Outlook COM objects alive after the sync finishes. Contacts skipped for having a missing or invalid first email address are never released, and neither are the remaining contacts or the Outlook application object. Every sync should release them, whether it succeeds or throws.

Right now the sync loop walks outlookContacts, and when Email1Address is empty or fails PublicCommonUtil.IsEmailSyntaxValid it calls RemoveAt(i) and continues. That drops our only reference to the COM wrapper without releasing it. The contacts that stay in the list, and the outlook object, are never released either. The runtime callable wrappers then keep Outlook references open until finalization, which probably keeps Outlook running or holding items longer than it should.

I will call Marshal.ReleaseComObject on a skipped contact just before RemoveAt, while I still hold it. For everything else I will add a finally to the existing try/catch. The catch calls SynoVelUtil.HandleInvalidLoginTokenException and rethrows, and the finally releases every contact still in outlookContacts and then outlook itself. Using finally rather than releasing at the end of the try means the error path is covered too. Because RemoveAt follows that early release, the skipped contacts are already gone from the list and will not be released twice.

I still need to check that nothing after the try block, such as the contactsToSync work, touches the Outlook COM objects. A test should run a sync with contacts that have invalid addresses and one where the try throws, and confirm each wrapper is released exactly once.